When a stair course is edited, the update walks downward two courses at a time and copies the edited course's beam values into each pair. When the walk reaches the bottom, the second course of the last pair can fall below the lowest course that exists. The update then writes beam data into a course that does not exist. Only courses that actually exist should receive beam values.

In ath_stair_course_update the loop handles courses i - 1 and i - 2 on each step and then decrements i by 2. For each of the two courses, a missing "BEAM" entry is seeded from "DEFAULT"/"BEAM". Then every path in lx is copied from course c's beam into both courses. Nothing checks that course i - 2 exists. When the count runs out on an odd step, the code seeds and fills a BEAM for an index past the last real course. Because obj.set probably creates the path as it goes, this would create a phantom course entry. I still need to look at how set handles missing parents.

The fix is to test obj.@get for "C", i - 2 before seeding its BEAM and before each per-path set. I guard it this way because bounding the loop differently would also change how i - 1 is handled. Course i - 1 stays unguarded, since the loop condition presumably keeps it valid. A test should edit a course where the downward walk leaves one leftover course. It should check that every existing course gets course c's beam values and that no new course index appears below the lowest one.